In the user search view, the local variable that holds the parsed user ID typed into txtID is named nuNumeroCpf. That name suggests a CPF number rather than the user's ID, which misleads anyone reading or changing the search code. Rename it to match the user ID.

The search handler reads txtID.Text. When the text is not empty, it parses it with Int64.TryParse into a long named nuNumeroCpf. If parsing fails, it shows the message "Número do ID do usuário inválido. Só é permitido números." The value is the user ID (usuário), not a CPF, so the name is simply wrong. I'll rename it to coUsuario, which follows the co-prefix used for codes elsewhere, such as coExcecao in the exception view that gets the same treatment.

This is a pure rename. The parse, the error message and the early exit stay as they are. The variable is probably used further down in the method, perhaps when it is assigned to the view model, so every later reference needs updating or the build breaks. I'll check that nothing else in the method or file still refers to nuNumeroCpf. No behaviour changes, so existing search tests should pass unchanged. A useful test would confirm that non-numeric input still shows the warning and a numeric ID still filters correctly.